The notice that tells users some media could not be moved to the trash does not compile. Its subscription is set up in a field initializer that refers to the instance method Show, which C# does not allow. The notice should still start listening for those failures as soon as it is created and stop when it is disposed, so users keep seeing the dialog.

MediaNotMovedToTrashNotice uses a primary constructor. Its `_subscription` field is initialised with `mediaService.WhenMediaNotMovedToTrash.Subscribe(Show)`. A field initializer cannot reference an instance member, and passing Show as a method group counts as one. Wrapping the call in a lambda would not help, because that still touches `this`. Show almost certainly needs the dialog service, localization, dispatcher and error reporter, so making it static is not realistic. A primary constructor has no body to subscribe in, so I am replacing it with an explicit constructor. It stores the four dependencies Show needs in readonly fields and assigns `_subscription` at the end. `mediaService` is only needed to subscribe, so it does not get a field.

Order matters. If WhenMediaNotMovedToTrash replays a value on subscribe, Show can run synchronously inside Subscribe, so every field has to be assigned first. I am adding a short comment on why the subscription lives in the constructor. A test should pin down three things: an emission after construction reaches the dialog service, nothing is shown after Dispose, and an emission delivered during Subscribe does not hit a null field.